The game no longer builds against the updated base-class library. The rotation and scale "play forward, then play back" animation still sets the tween direction to a value the tweening API apparently no longer accepts, and it imports an unused namespace. It should compile and keep the same there-and-back animation.

Right now this sprite plays RotationTween and ScaleTween, and each completion callback sets Direction to TweenDirection.Reverse and plays the tween again. That gives a grow-and-spin followed by a return. The base libraries are being updated, and other files are moving with them: SpriteRemovedReason values become TooOld and Collision, SupportedPlatform.iOS becomes Ios, and the screen constructors now take an anchor. The direction enum here probably changed the same way, with Exiting as the value for the return leg. I'll switch both callbacks to Exiting.

I'll also drop the unused Primitives using. It probably no longer resolves, or is simply dead. I'm not reworking the tween chaining, only keeping the behaviour the same. I should check that Exiting really plays back toward the start value and doesn't mean something new. A test should confirm that after a full play, rotation and scale both land back at their starting values.